The configurator's window keeps the size and position of the minimized window. When the window is minimized and the app is closed, or the settings are saved while minimized, the next session can open with broken geometry instead of the last restored or maximized size and position. Width, height, top and left should simply not be recorded while the window is minimized, as the comments in the workspace settings already promise. The stored window state should still never be Minimized.

The Width, Height, Top and Left setters each return early when WindowState equals WindowState.Minimized. But the WindowState getter reads Properties.Workspace.Default.WindowState, and the WindowState setter returns before storing when the value is Minimized. So the stored value is never Minimized, and the guard in the geometry setters can never be true. Whatever size and position arrive while the window is minimized are compared with the stored values and written when they differ. That is exactly what the comments say must not happen.

Storing Minimized in the settings would make the guard work, but then the next session could start minimized, which the setter explicitly avoids. Changing the getter to report the live state would alter what the binding reads at startup, and that needs to come from the settings. So I keep the current state in a private field, windowState. The setter assigns it before the early return for Minimized. The four geometry setters check the field instead of the property. The public getter and the persistence rule stay as they are. The field starts at the enum default, which is not Minimized, so geometry still saves before any state is pushed. I don't need to seed it from the settings, because only Minimized matters to the guard.

One ordering question is still open. The guard only works if the binding pushes the Minimized state before the minimized geometry, and the restored state before the restored geometry. I should check that in the window's bindings. A test should cover three things. With WindowState set to Minimized, a new Left or Width must leave the stored value unchanged. The getter must still return the last non-minimized state. After WindowState returns to Normal, geometry changes must save again.